The filters screen breaks when the saved postcode preference is Provided. The location list has only two entries, so restoring that preference indexes past the end of the list. Saving while the practice location reads as unknown also overwrites the stored practice postcode. Opening the screen and saving should both work without crashing or losing the postcode.

When the view model restores filters and `_filters.PostcodePreference` equals `FiltersData.PostcodeType.Provided`, it sets `SelectedLocation` to `LocationOptions[2]`. The existing comment itself says the list holds only two entries, so that read is out of range and probably throws. I guard the read on `LocationOptions.Count > 2`. If no third entry exists, `SelectedLocation` keeps whatever value it already had. I could add a third option to the list instead, but the Provided postcode can't be edited from this screen, and adding an option would change what the picker shows. The bounds check is the narrower fix.

On save, `_filters.PracticePostCode` is always rebuilt from the `practice` string with the "Your Location - " prefix removed. When that string contains "unknown", the saved postcode gets replaced with placeholder text, so in that case I skip the assignment and keep the stored value. The match is case-sensitive, unlike the prefix replace, which ignores case. Tests should cover restoring a Provided preference with a two-item list without throwing, and saving with an "unknown" practice label leaving the earlier postcode unchanged.